The partial DatasetParameterContainer for HA_11_54_0202_8E2B does not build. Several fields, including LocalUserLevel and STD_LockingState_1, are declared in more than one part of the class. Each field should be declared exactly once, with its name and type unchanged, so the container compiles and existing dependencies keep working.

DatasetParameterContainer is split across many partial files. Several of them each declare their own copy of shared data objects. In this part those are LocalUserLevel, MDI_ModuleAvailable_2, STD_LockingState_1, SU_UserMassFactor_1 and SU_UserMassOffset_1. C# does not allow one member name to be declared twice across the parts of a partial class, so the container fails to compile. The sibling parts repeat the same pattern with other names, such as CFM_ZeroPoint_1 and the SU_UserDensity fields. I will remove the extra declarations and keep exactly one for each field. In this file I keep IC_Value_1, MDI_ModuleAvailable_1 and SU_UserMassText_1.

I will not rename any fields to make them unique. DependencyAttribute refers to these fields by name in string arrays, so a rename would still compile but would quietly break those dependencies. For each field I remove here, I still need to confirm that one declaration of the same type survives in another part. STD_LockingState_1, for example, must stay an EDDBitEnumerated16DataObject. A build check is the first test. A reflection test should then confirm that every name referenced by DependencyAttribute resolves to exactly one field.